When the pedals fail to answer a request within the timeout, the request fails without leaving any record. That makes unresponsive or flaky pedal hardware hard to diagnose. Pedal communication timeouts should be reported, naming the expected report, the device path, the timeout and the result. Other devices should not get this extra noise.

Today the pedal device builds its SafeFileHandleDAOExtended with the USB path, write and read handles, report ID 1, itself and bufferSize. When Send_with_timeOut's task does not finish within the TimeSpan, the DAO calls SetCommunicationResult on inBuffer and returns it, and nothing is logged. Callers probably see only the failure code in inBuffer[0]. The DAO is shared with other devices. Logging every timeout for all of them could flood ErrorInformer, so I want the logging to be something a device chooses.

I add a logTimeout constructor parameter to the DAO that defaults to false and is kept in a readonly field. Because it goes after clearLedActionSet, existing callers keep compiling and behave as before. The pedals pass logTimeout: true by name, so queueSleepTime and clearLedActionSet keep their defaults. The message uses the cast HIDCommunicationResult from inBuffer[0] after SetCommunicationResult has run. A test should check two things. A timed-out pedal request adds exactly one error message. A DAO built with the default flag adds none.